The start test that checks the main window opens behind the check with its menus bound repeats, by hand, the whole routine of starting the app, finding the main window, closing it and releasing its log file. The main window tests already have that routine. Because the two copies can drift apart, and the log-release helper sits in the start tests even though only main-window work needs it, the start test should use the shared main-window routine. The log-release helper should live with the main window tests.

Today TheMainWindowOpensBehindTheCheckWithItsMenusBound finds App's private static Start method by reflection, sets App.StartupArgs to an empty array and runs Start under RunWithWatcher. In the watcher callback it looks through the open forms for the MainForm, returns false until that form is visible, runs its menu checks, then closes the window and calls StartTests.ReleaseLogFile so the next main window in this test process can open the log. MainWindowTests.InMainWindow does the same open/close cycle and calls StartTests.ReleaseLogFile too. So the start tests own a helper that exists only for main-window teardown, and two places repeat one lifecycle.

I'll make InMainWindow internal so StartTests can call it, and move ReleaseLogFile into MainWindowTests as a private method beside its only caller. The test body becomes a job passed to InMainWindow. It keeps the MainMenu reflection, the bound/unbound command collection, the menu path assertions and the copy of txtLog.Text. It no longer closes or releases anything itself, because InMainWindow does that. I could instead keep ReleaseLogFile internal where it is, but that leaves the duplicated startup loop in place, and the loop is the part that drifts.

The lambda parameter now has to be named main, and the test needs the form again after the helper returns, so the outer variable becomes window and is set at the top of the job. The assertions after the call stay as they are: unbound is empty, window.IsDisposed is true, and the log has no "Error". IsDisposed now depends on InMainWindow's close really disposing the form, and I should check that. It's also worth checking that InMainWindow waits for the window to be visible before it runs the job, as the old loop did.